The sequence-matching routine in TerminalUI that compares the player's pressed buttons against each hackable object's sequence uses one-letter local names such as l, h and s. That makes it hard to follow which list holds the not-yet-attacked objects and which variable is the object being checked. I want the loop variables and the temporary list renamed to say what they hold, so the matching logic is easier to read and review. Behaviour must stay exactly the same.

The method first builds a list of every entry in house.hackableObjects whose isAttacked flag is false. It then walks that list. For each object it sets isCorrect to true and compares sequenceDone against the object's sequence.sequence. A longer target sequence is checked only up to the current press count, and an equal-length one is checked index by index. A full-length correct match sets isAttacked, calls sequence.Add() and returns 2. Right now the list is called l and its items s, and the filtering loop uses h, so anyone reading it has to work out from context that all three are hackable objects.

This is a pure rename: l becomes unhacked, and both h and s become obj. Reusing obj in two separate foreach loops is fine in C#, because each loop variable is scoped to its own loop. I'll leave r and i alone. The control flow, the comparisons and the isCorrect handling stay exactly as written, including the redundant outer foreach over r in the equal-count branch. Fixing or reworking that belongs in a separate change, not a rename.

Every use sits inside this one method and nothing else refers to these locals, so no other file needs updating. There is nothing new for a test to cover. Any existing check should still see 2 returned on a full match, the matched object flagged as attacked, and later calls skipping that object. If I missed a stale reference to s or l, the compiler will catch it.